Two expression-evaluation methods in this utilities class store the calculated result in a throwaway local before returning it, and the same habit shows up elsewhere in the business objects. Tidy these into direct returns so the code reads cleanly, with behaviour left exactly as it is.

Both evaluation methods end the same way. They pass the calculated execution queue to Fenvevel.Evaluator.Evaluator.CalcIt and get back a Variant. Then they call ToString on its oValue, put the result in a local named str, and return it on the next line. The local has no other use, so it only adds noise. I'll return variant.oValue.ToString() directly in both places. Nothing observable changes. The call order is identical, and a null oValue still throws at the same point. I'm keeping the variant local because it names what CalcIt returns. Folding the whole thing into one expression would only make it denser.

This is part of a wider cleanup. In the site-item type converter, ConvertFrom gets the same treatment and returns GetSiteItemFromName directly instead of going through a local. Other files probably follow the same pattern and need the same pass. Since behaviour is unchanged, no new test is needed. The existing evaluator tests, if there are any, should pass unchanged, and that is what I'd confirm.